The Spanish member name `Controlada` on `eExceptionManagementType` is apparently being replaced with the English name `Controlled`. Code in the TablasGenEc business layer still refers to the old name. It has to be updated so the project builds and the exception handling keeps working as it does now.

In this line-distribution routine, an XmlException is caught and wrapped in a CyretraException. The message names the values read so far (Codigo, TipoDeSustento, SustentaCreditoTributario) and the handling type is set to eExceptionManagementType.Controlada. Every other exception is rethrown unchanged. Sibling TablasGenEc classes use the same pattern. Because the member is probably renamed to Controlled as part of an English-naming cleanup, every reference to Controlada has to move with it, or the code will not compile.

The fix is a one-token change: keep the message text, the inner exception and the bare rethrow exactly as they are. I don't want to add any mapping or alias for the old name. Nothing in the change suggests the meaning differs, and a plain rename keeps the behaviour identical. I still need to search the project for any remaining uses of Controlada. A test should force an XmlException and check that the thrown CyretraException has the Controlled type, keeps the original exception as its inner exception, and still includes the field values in its message.